The panorama playback layer has rough edges. Progress is computed by dividing by totalDuration even when it is zero, as before media loads. A mono video keeps any stereo packing the player had before. GetCurrentTexture only accepts a Texture2D, which doesn't suit backends whose output is a plain Texture. Playback should stay correct across backends and loads.

In this player subclass, currentPlayProgress divides currentTime by totalDuration with no guard. Before the duration is known, the result is NaN or infinity, and that flows into any progress UI. I'll return 0f when totalDuration is zero. For SetStereoContent, the non-stereo branch currently just returns. That leaves player.m_StereoPacking at whatever the last stereo clip set, so a mono clip after a stereo one probably renders split. I'll reset it to StereoPacking.None before returning.

The abstract GetCurrentTexture in the base class moves from Texture2D to Texture. This override changes its signature to match. The other backend can then return player.texture without a cast, since that value is probably often a RenderTexture. Here I keep the Texture2D cast on the texture producer's output, because widening the return type is all this class needs. Callers that assumed Texture2D still need a look. Tests should check zero-duration progress and mono-after-stereo packing.